The interlock operation setting form no longer builds against the current library. Its target-unit check uses attribute code names that the library's `AttributeCodes` probably no longer has. The DC temperature unit label reads strings from `MainteToolNetLibrary.Resources` that are probably gone as well. The form should build again. It must still reject a missing target unit, still handle a DC interface target, and still show Celsius or Fahrenheit next to the degree sign as before.

The validation path compares `attributeCode` against `MtNetLibrary.AttributeCodes.None` to report that the target does not exist. It compares against `AttributeCodes.DcInterface` to enter the DC interlock branch, where anything other than `dcInterlockRadio` is refused. Those members probably now go by `NONE_UNIT` and `DC`. I'll move to those names and leave each branch's error message and order unchanged. Before swapping, I still need to confirm that the new members have the same numeric values, because the attribute code comes back from the unit. A plain rename changes nothing at runtime. A different value would silently send DC units down the wrong branch.

The temperature label pulls `OutputSetting_Column_Fahrenheit`, `OutputSetting_Column_Celsius` and `Common_Text_Label_Celsius` from the library's resource class. Those entries probably no longer exist there. I could add them back to the library or move them into this project's own `Properties.Resources`. The simpler fix is literal "Fahrenheit" and "Celsius" text. This loses localisation, but the comment there already says the English mode takes the unit from LocalSettings. The degree-sign prefix from `Convert.ToChar(176)` stays in the first two branches, and the last branch stays without it, as it is now. A test should check that a `NONE_UNIT` target shows the "not exist" message, that a `DC` target without the DC radio button checked is rejected, and what each label branch reads.